The action managers and their shared base class take an `IReferenceStore`, but the field and constructor parameter holding it are still called `nodeContainer`. In `UnsolicitedUiActionManager` they are `nodeManager` and `_infoModelManagerService`. The doc comments describe it as a "node container" that resolves and releases nodes. What the object actually does is have references added to it and removed from it by name. The mismatch makes the code harder to read and hard to search. It also suggests an ownership role the store doesn't have. I want the naming and the docs to say plainly what this dependency is, with no change in behaviour.

Right now `DeviceActionManager` gets an `IReferenceStore` through its constructor. It keeps it in a private readonly field named `nodeContainer` and also passes it up to `ActionRequestHandlerBase`. It only uses the store in two places. When a pending selection or parameter-input action is answered, it calls `RemoveReferenceByName` with the context node's `NodeId` and the action name. Then it removes the matching reference from the node itself and starts the response. The base class does the same removal on its own response paths and calls `AddReference` when it wires up workspace references. So every use treats the object as a reference store. None of them treats it as a container that owns or resolves nodes.

The trouble is in the names only. "nodeContainer" and the comment "Container resolving and releasing the nodes of the actions" describe a different abstraction from the interface type. In `UnsolicitedUiActionManager` it's worse: the same dependency is called `nodeManager` and `_infoModelManagerService`. That is easy to confuse with `_infoModelService`, which is an `INodeRegistry`. Anyone reading the remove-then-respond ordering has to work out from the type that these names all point to one store.

I'll rename the field, the constructor parameter, the `<param>` doc and every use to `referenceStore`, in `DeviceActionManager`, the base class and the provider that builds `DeviceActionManager`. `UnsolicitedUiActionManager` gets `referenceStore` for the parameter and `_referenceStore` for the field, keeping that file's underscore convention. Another option would be renaming the interface to match the old "node container" wording. I'm not doing that: the interface name already describes the behaviour correctly, and changing a type touches far more code than fixing a few local names. I'm also leaving `_infoModelService` and the other odd names in that class alone, so the change stays about this one dependency.

Because the dependency is injected by type, renaming constructor parameters doesn't change how a container wires it in. The one caveat is any caller that passes arguments by name, such as `nodeContainer:`. Those would stop compiling, so I still need to search the rest of the project, test setups in particular, for named arguments and for any reflection or configuration that refers to the old parameter names. The base-class field is private, so subclasses aren't affected by that rename. Each subclass still keeps its own copy. A comment in the base class still says "node container entry", and it's probably worth rewording to match. The call order stays exactly as it is: remove from the store, then remove the node reference, then start the response.

No behaviour changes, so the existing tests for action completion should pass untouched. A useful check is that after a selection or parameter-input response, `RemoveReferenceByName` is called on the injected store with the node's `NodeId` and the action name, before the response begins. Tests that build these managers with named arguments will need the new names.